The billing-account lookup stores the company record in a variable named `cmp`, which is cryptic and reads like a compare operation. Give it a descriptive name so the code says what it holds. This is part of a readability cleanup across the tendering business transactions.

When the contract has a billing account, this block looks up the company with CompanyRefGenerated.Repository.GetCompanyRefByCode, passing the account's ClientCompanyCode. It then copies the Name into Output.BillingAccountName. The local is called `cmp`, and readers can mistake it for a comparison result. The neighbouring transactions use similar short names, such as `frLov`, `nCr` and `plq`, and I am renaming those to `points`, `receiptHelper` and `priceListQuestion`. I am calling this one `company` to match.

This is a pure rename of a local inside one block, so behaviour stays exactly the same. The lookup, its argument and the property read do not change. If the lookup returns null, the Name access would still throw, both before and after the rename. Fixing that is outside this change. No other code refers to the local, so nothing else needs updating. Existing tests of the billing-name output should pass unchanged, and no new test is needed.